The Empower view of pending user actions leaves out some of their data. Today only a few kinds of field are listed for each action: primitives, enums, strings, Guid, DateTimeOffset, ErrorMessage and string lists. DateTime values, remedy properties and certificates are dropped, so a support person looking at an action cannot see when it was raised, how to remedy it, or which certificate it concerns. These fields should appear. A certificate should be identified by its id and subject, and its cached pin must never be shown.

ActionView builds a dictionary of an action's public instance properties. It skips names in Secrets, skips indexers, and keeps only types that pass IsPlain after unwrapping Nullable. Values go into the dictionary as they are. Because IsPlain rejects DateTime, RemedyProperties, SecureCertificate and List<SecureCertificate>, actions that carry those fields show up with them missing. I will add those types to IsPlain, and that needs usings for the UserAction types and Shared.Client.Tokens namespaces.

Letting certificates through as raw values is the risk. A SecureCertificate would be serialized with every property, including its cached pin. I don't want to rely on the Secrets name list for this, because that list filters property names on the action, not members of nested objects. So I will map each value through a small Shown function. A single certificate becomes an anonymous object with only Id and Subject, a list of certificates is mapped element by element, and everything else passes through unchanged, including null. RemedyProperties goes out as is, so I still need to check that it holds nothing sensitive. A test should build an action with a certificate field and a certificate-list field, then assert that Id and Subject appear and that the pin does not. A second test should check that a DateTime field now appears.